Reading wall data and collecting a wall's hosted family instances (doors, windows and similar) breaks today. A wall type without a width parameter crashes the width read. A family instance with no host throws instead of being passed over. The host and level matching reads HOST_ID_PARAM from walls and levels, which is the wrong way to identify them, so instances are not reliably matched to their wall or level. The goal is correct matching by identity, with missing width or host handled gracefully.

Right now the wall reader takes WALL_ATTR_WIDTH_PARAM from the wall type and calls AsDouble on it directly. If a wall type doesn't expose that parameter, the call dereferences null. In the hosted-instance loop, each FamilyInstance's Host is fetched and then get_Parameter(HOST_ID_PARAM) is called on it. The existing comment admits that an unhosted instance makes host null and fails there. Worse, both the host and the wall are compared through HOST_ID_PARAM rather than by their own ids. The level filter does the same thing, reading HOST_ID_PARAM from the level and comparing it to the instance's FAMILY_LEVEL_PARAM. For walls and levels that parameter probably isn't set at all, or doesn't hold the element's own id, so the comparisons are unreliable and can throw.

The fix is to compare identities directly. I'll use host.Id against wall.Id, and level.Id against FAMILY_LEVEL_PARAM. For a null host I'll substitute ElementId.InvalidElementId, which never equals a real wall id, so the instance falls through the check and is skipped. I'm not adding an extra guard branch for that. For the missing width I'll default to 0 rather than throwing, so walldatum.width becomes 0 mm. A dedicated error path would be stricter, but callers probably prefer a usable datum. I'll update the comments so they describe id matching.

Some behaviour should stay as it is. The list is still created only on the first match, so callers get null when nothing matches. A null level still keeps every hosted instance. FAMILY_LEVEL_PARAM on the instance is still read without a null check, which I'm leaving alone. Tests should cover an unhosted instance being skipped, instances on another wall being excluded, the level filter matching by the level's id, and a wall type without the width parameter yielding a width of 0.